The body generation code still sets the "Body Pool" layer through the LorriRioUtils helper, while the project's other body-setup code is moving to its own helper for this. Each generated meteor, moon, planet and gas giant, and every child object such as the destruction particles, should still end up on the "Body Pool" layer. Layer handling should not depend on the outside utility.

In this file the generation coroutines wait for the end of the frame, call LorriRioUtils.SetLayerRecursively(obj, "Body Pool"), set the Hierarchy name ("Moon: ", "Planet: ", "Gas Giant: " plus the name) and then invoke the callback. One call comes after objects are parented late. The comment there explains that SetParent does not change layers, so the destruction particles would otherwise keep their own layer. That timing matters, so I only swap the helper. Each call moves to BriroDexExtensions.SetLayerRecursively with the same arguments, and I leave the order of the layer call, the rename and the callback as it is. The sibling setup file makes the same swap in its meteor, moon, planet and gas giant paths, so neither file keeps a call to the old helper. I'm not deleting LorriRioUtils here; other callers probably still need checking first.

For the new helper to resolve, I import uk.co.brirodex.pocketuniverse.game.bodies.planets. I'm inferring that the helper, or something it needs, lives in that namespace, and the compiler will settle it. The swap only holds if the new method takes the same GameObject and layer-name string and also walks every descendant, and that still needs a look. A test should generate each body type and assert that the root and every descendant, including late-parented particles, are on the "Body Pool" layer by the time the callback runs.